The product DTO in the data layer calls its price `Price`, but the entity it maps to calls it `DefaultPrice`. The mismatch invites confusion and mapping mistakes. Rename the DTO field so the name means the same thing from query to entity.

Right now the mapping that builds a `Product` from the DTO sets `DefaultPrice = dto.Price`. It works, but only because someone remembered the two names differ. Anything that fills the DTO by name will miss the field, for example a projection or raw SQL column aliasing. I'm renaming the DTO property to `DefaultPrice` rather than renaming the entity property, because the entity is the shared model and is probably bound in views. The DTO is a small local type in this data layer.

Every place that sets or reads `dto.Price` has to move to the new name. That probably includes a query or projection that fills the DTO, and it still needs a look. This file also picks up a `Common.MVVM` using alongside related cleanup. A test should build a product through this path and check that the stored price comes through unchanged as `DefaultPrice`.